Marshalling async work onto the UI thread fails when the connector runs under Mono: the helper that hops to the dispatcher thread is not supported by Mono's Dispatcher, so calls never run there. It should work on both .NET and Mono, with unchanged results and error handling.

When the caller is not already on the dispatcher's thread, the helper calls dispatcher.InvokeAsync<Task<T>> with an async lambda, takes .Task, and then awaits twice: once for the dispatch and once for the inner task. The lambda catches exceptions, traces "Error in MainThreadInvoker: " plus the message, and returns default(T). Mono's Dispatcher has no generic InvokeAsync<T>, and its BeginInvoke(Delegate, object[]) overload throws. That leaves BeginInvoke(DispatcherPriority, Delegate) as the overload that works on both runtimes.

That overload returns no task carrying a result. So I'll keep the async lambda as a Func<Task<T>>, post an Action at DispatcherPriority.Normal that calls it and passes the returned Task<T> to a TaskCompletionSource<Task<T>>, and then do the same await-await on that source's Task. The try/catch inside the lambda and the double await stay as they are. The lambda's own catch handles its exceptions, so SetResult should always be reached. A test should check that the lambda runs on the dispatcher thread and that its result, or default(T) after an exception, reaches the caller.